The height and draft-angle text-box handlers in the feature sketcher dialog are cluttered. They copy the box text into a temporary string, declare an unused-looking bool, and compare it against true. That makes simple parsing hard to read. Tidy them so nothing the user sees changes.

Each handler runs only when readyToClose is false. It copies the box text into text1 and declares myFloatStr and a result flag initialised to false. It then assigns result from float.TryParse and writes data.Height or data.DraftAngle only when result == true. After that it calls RadfUtilityCli.ProcessUpdate whether or not the parse succeeded. The temporaries add nothing. I'll pass textBoxHeight.Text and textBoxAngle.Text straight to TryParse, use its return value directly in the if, and keep one local named value.

Behaviour has to stay exactly as the comments describe. That means current-culture parsing, narrowing to float, leaving the stored value alone on bad text, and still sending the update. So I keep TryParse with its default culture and the unconditional ProcessUpdate call. I'm not switching to invariant culture or double here, because that would change results. The start and end angle handlers and the placement arithmetic get the same cleanup. A test should pin that unparsable text leaves Height and DraftAngle unchanged but still triggers an update.